In the arena, killing the last enemy of a wave does nothing. The arena stalls on an empty field and no second wave ever comes. Clearing a wave should bring the next one the way the arena's start brings the first: the heroes are levelled for it, new enemies come in through the gates, and the chapter intro shows the new wave number. After that the arena carries on and saves as it does for wave 1.

Right now ArenaMaster.CleanEntityFromLists only hands off to the base DungeonMaster, which drops the dead entity from the lists. Nothing checks whether gEnemyList has emptied, so the wave counter never moves past the first. The natural hook is right there: once base cleanup has run, an empty gEnemyList means the wave is cleared. I'll add a virtual NextWave and call it from that spot. It bumps gCurrentWave and clears gameWasLoaded, so the new wave is treated as fresh rather than restored. It calls SetPlayerLevel, clears the SpawnManager's spawnList, resets every ArenaSpawner's spawn tiles, runs SpawnWaveEnemies, then FinalizeSpawn. Setting bFirstLoop replays the intro, and the save probably follows from ArenaOnOffScript.ResetAlpha.

I'd rather reuse the existing start path than write a separate spawner. That way wave 2 is built, levelled and saved exactly like wave 1. I still need to confirm that SpawnWaveEnemies and the spawn manager can be called twice without leftover state. I also need to check that a dead hero never empties gEnemyList. A test should kill every monster and assert three things: GetWave becomes 2, new monsters stand on distinct tiles, and the intro shows "2".